When the interface is switched to English, the wizard's title reads "Create image of image list / Image list wizard", and the progress and collage windows are titled just "Progress" and "Simple collage". None of these titles names the application, and the wizard title does not give the version either. The English titles should carry the product name, and for the wizard also the running version, so users can tell which program and release a window belongs to. The rest of the translated text stays as it is.

Text_English_Change looks up the table of "name=English" lines for the form by its name. For the entry "Me" it assigns the text straight to frm.Text. Because the tables are constants, a fixed title cannot hold the product name or the version that is running, and writing the name into each table would fall out of step with the assembly. So I'll add two placeholders, {ProductName} and {Version}, and fill them in only on the "Me" branch, from Application.ProductName and My.Application.Info.Version.ToString. Keeping the substitution on that branch means control texts and tooltips are never scanned for braces. The "\n" to vbCrLf_str replacement already runs before the assignment, so the two don't interfere. I'll also update the header comment so that whoever edits the tables knows the placeholders exist and apply only to "Me".

Next come the tables themselves. The wizard's "Me" becomes "{ProductName} {Version} / Image list wizard", and the progress and collage tables prefix {ProductName}. The other tables keep their titles for now. If the text has no placeholder, the Replace calls do nothing, so titles without one come through unchanged. A test with the language set to English should open the wizard and check that its Text starts with Application.ProductName and contains the version string. It should also check that no "{" is left in the progress or collage titles.